The GUI tests repeat the same boilerplate in every test that drives the main window. Each one fetches the program's default CpG form, shows it if it is hidden, and clicks menu items or buttons through its own private helper or an inline cast. That copying is noisy and easy to get wrong. Tests should reach the main window and click its items in one shared way.

Today the Gui module offers MyForm(strName), which reflects into CpG.My.MyProject's non-public static Forms property and returns the named default instance. Every caller only ever asks for "CpG", and every caller follows it with "If Not frm.Visible Then frm.Show()". Clicking is also copied. ToolTests and ViewerTests each keep a private Shared Click helper that gets the member through Gui.Member and calls PerformClick late-bound. Other tests cast to MenuItem and call PerformClick directly. I will replace MyForm with a MainWindow function that always fetches the CpG instance and shows it if it is not visible. The generic by-name lookup has no other user, so nothing is lost. I will move Click into Gui as a public Sub.

Keeping Click late-bound through Object matters, because it has to handle both MenuItem and Button, for example OK_Button and btnSave on dialogs. A cast to MenuItem would break for buttons. The test files then drop their private Click copies and call Gui.Click and Gui.MainWindow. The existing tool, viewer and web tests should behave exactly as before.